The phone book panel code is hard to read because of misspelled and misleading names. A local called `reslut` holds a delete result, the phone-number parameter is spelled `outlookNomberString`, the search-match list is called `totalLastNode`, and the best-match variable in the contact lookup is called `until`. The public delegate type for the panel-hide event is spelled `BookPanelHideEventHndler`, and code that subscribes to the event has to use that typo. I want these names to say what they hold, spelled correctly, and the panel should behave exactly as it does today.

This is a naming cleanup, and the first rule is that no behaviour changes. In the `AskIfDeleteContact` branch, `reslut` holds the boolean returned by `MDBController.DeleteBookData`. Child nodes are only walked when it is true, so `deleted` is the honest name. In the search branch, `totalLastNode` collects the nodes from `m_totalNodes` that `isNodeContainKey` accepts for `m_searchKeyWord`, and they are then re-added to the tree expanded. That list holds matches, not "last" nodes, so I'll call it `matchedNodes`.

`GetContactTreeNode` is the trickiest to read. `until` ends up as the user node whose qualifying phone entry has the shortest text, tracked through `currMatchMaxNumberLength`. If that never gets set, it falls back to `targetFullMatch`. I'll name it `bestMatch` so the fallback line reads as it behaves. The parameter of `GetLegalPhoneNumber` becomes `outlookNumberString`. That is a pure rename inside one method, and the reassignments to the parameter stay as they are.

In the add-contact path, `treeNodesCount` is read once and compared to zero, and nothing else uses it. I'll inline `this.treeView_PhoneBook.Nodes.Count > 0` into the condition. Count is still read exactly once at that point, so the choice between inserting at a computed index and the empty-book path does not change.

The only change callers can see is the delegate type. Renaming `BookPanelHideEventHndler` to `BookPanelHideEventHandler` touches its declaration, the `PanelHided` event, both casts in the synchronized add and remove accessors, and the backing field `m_OnPanelHided`. The subscription in the main form that writes `new PhoneBookTreeView.BookPanelHideEventHndler(...)` must switch to the new name in the same change, or the build breaks. Keeping the old name alongside as a second delegate type is not an option, because a handler built from one delegate type cannot be combined with a field of another. A clean rename is simpler. I should still search the whole project for any other mention of the old type. I'm leaving the event name `PanelHided` and its field alone, because renaming the event is a wider change for every subscriber and deserves its own step.

While I'm at it, sibling files have the same kind of problems. In the settings control there are three doubled `;;`, a duplicated `m_UpdateBtn.Enabled = true`, and a parameter named `m_downloadUrl` that looks like a field. There are also the misspellings `oldReourcesVersion` and `formatedNumber`. The log item has `m_origianl`, and the startup code uses `foldPath` for what is really the settings file path. All of these are local or private, so fixing them cannot affect callers.

For tests, the main thing to guard is that `GetLegalPhoneNumber` still produces the same output. A number starting with "+1" loses only the plus. Any other "+" prefix becomes "011" followed by the rest. A "0111" prefix loses its first three characters. Everything except digits, `+`, `*`, `#`, `P` and `p` is stripped, and the result is cut to 32 characters. `GetContactTreeNode` should return the node with the shortest matching number when there is one, and otherwise the full match. A test should also confirm that the hide event still fires and reaches the main form's handler after the rename.